The MXG self-test measurements are hard to read because of two misleading local variable names. The boolean `allDone` is true when the whole pass of limit tests should run again, which is the opposite of what "all done" suggests. `refNf_avg` holds the reference Nf value read before the test so it can be restored afterward; it is not an average. I want these variables renamed to say what they actually mean, in this measurement and in the sibling self-test measurements that copy the same pattern. Test behaviour, limits and results must not change.

Right now `UserRun` declares `allDone`, clears it at the top of each pass of the outer `do` loop, and passes it as an `out` argument to `checkFlagsAndPause` after every gain/BW measurement. Each remaining limit block only runs under `if (!allDone && !this.AbortRequested)`, and the outer loop ends with `while (allDone)`. Once the flag is set, the rest of the tests in that pass are skipped. The footer is written, and the whole pass starts over with the flag cleared. The variable means "start this pass again", but its name says "finished". Anyone reading `} while (allDone);` would reasonably think it is inverted logic.

The second name is a smaller problem. `refNf_avg` is set once from `SelfTestUtils.getRefNf()` before the loop and given back to `SelfTestUtils.setRefNf` after it, next to the comment about recovering the default. Nothing averages it. It is a saved copy. The `_avg` suffix, and its odd mix of underscore and camel case, suggest a computation that does not happen, which matters in a file whose comments talk about tune voltages that drift between measurements.

I'm renaming the flag to `repeatTest` and the saved value to `refNfSave`. I considered keeping a "done"-style name and inverting the logic, for example with a flag that is true while the loop should keep going. But that would change every condition and the loop test, and it would mean changing how the argument to `checkFlagsAndPause` is interpreted. That helper is shared, and I probably shouldn't alter its contract for a readability fix. A pure rename keeps every condition, every `out` argument position and the loop structure as they are, so behaviour cannot change. Only the vocabulary improves. `repeatTest` reads correctly in both places it is used: "if not repeating, run this test" and "loop while repeating".

There are a few spots to watch for correctness. The inner `do … while (paused)` loops call `checkFlagsAndPause` on every iteration, so the flag may be written several times before a block finishes. The rename does not touch that. Test number 4 is inside the `(!Dut.IsSingleLoop) || (!Dut.IsuWave)` guard, and it uses the same flag, so I have to change that nested block too. Missing one occurrence would fail to compile, since the old name would no longer exist. The comment noting that `curTestNum` stays at 5 and 6 when Gain 5 is skipped is unaffected. `exitAppSelection` and `paused` keep their names, since they already say what they mean.

The same `allDone`/`refNf_avg` pattern appears in the other self-test measurements in this namespace: the tank DAC/detector test, the MUAT tune-voltage low/high test, and the reference-oscillator tune DAC test. I'll rename consistently across all of them so the measurements still read alike and the next person copying one as a template gets the clear names. Other measurement files in the module probably use the same idiom as well, and they still need a look so no stragglers keep the old names.

Since nothing functional changes, the main check is that the project builds with no leftover references. After that, a regression run of the affected self-tests should confirm that nothing moved. A normal pass should still produce the same number of results, in the same order, as before. When the operator asks to repeat, the remaining tests in that pass should be skipped and the pass should restart from the first test. The reference Nf read at the start should be restored at the end whether or not a repeat happened.